The main form's three buttons call board-routine methods named only `a`, `b` and `c`. From the call sites nobody can tell which one configures, which detects and which reads. The routines should carry names that say what they do, so the form's handlers read clearly and are easier to maintain.

Right now `btnLeerConfiguracion_Click` calls `leerPlacas.c()`, `btnConfigurarPlaca_Click` calls `configurarPlacas.a()`, and the detect handler calls `detectorPlacas.b()`. Each handler first passes in `MDB` and `Me` through `setMDB` and `setMainForm`. Those single letters say nothing about what the routines do. I'm renaming them after what each button does: `leer` for reading, `Configurar` for configuring and `detectar` for detecting. The capitalisation is inconsistent, with `Configurar` capitalised and the other two not. VB is case-insensitive, so that doesn't affect the calls, and I'm keeping the call sites matching the declarations anyway.

The methods are declared in other files, and those declarations have to be renamed at the same time or the form won't compile. I still need to search the whole project for any other callers of `a`, `b` or `c` on these objects. That matters most for `c`, because it's an easy name to collide with. The handlers keep the same setup order. A build is the main check. After that, clicking each button once confirms it still reaches the routine it reached before.